When the admin client runs against the local database (neither a branch login nor a cloud database), it creates the business-layer objects directly but gives them only a connection string. The business layer therefore has no idea which user is making the call when saving changed values, reading or saving company masters, or reading and saving company parameters and the firm list. It needs the logged-in user's session context on this local path, as the other admin and report clients are getting, so that business rules and auditing can depend on who is acting.

Right now every local-path call in this client builds its BLL object from `_conSRV`: `ChangePValueBLL` for `SaveChangedDetails`, `CompanyBLL` for `GetCompanyMasters` and `SaveCompanyDetails`, and `CompanyParametersBLL` for `GetCompanyParameters`, `GetFirmList` and `SetCompParameters`. The guard stays as it is, `!ModuleHelper.IsBranchLogin && !ModuleHelper.IsCloudDatabase`. Everything else goes through the remote service. So the in-process branch only gets a connection handle. Whatever the business layer might want to know about the current user is missing, and the two paths can behave differently.

The fix is to give these constructors the user session context, `vUserSC`, in place of the raw connection. The sibling clients are changing the same way: `this.ConnectionString` becomes `this.vUserSC`, `connectionString` and `Client.DataSource` become `CurrentUserSC`. Keeping `_conSRV` and adding the user context as a second argument would mean two overloads and two ways to build each BLL. One context object that probably carries the connection details as well keeps the constructors uniform across the project. Whether `_conSRV` is still used anywhere in this class afterwards needs a look, so that it can be dropped if nothing else reads it.

Each call runs in a background task and reads the field when the task runs, not when the method is called. So `vUserSC` must already be set before any of these async methods is invoked, and it must not be swapped while a request is in flight. The existing note about `mDocTypeList` being passed by reference still holds, and I'm not changing that behaviour. The branch and cloud paths stay on the remote service unchanged. Elsewhere, the BLL classes `ChangePValueBLL`, `CompanyBLL` and `CompanyParametersBLL` need constructors that accept the context. Any other callers that still pass a string will then have to change too.

A test should set both login flags to false, call each of the six async methods, and check that the BLL receives the same user context instance the client holds. It should also check that results and errors still come back through the completed events. A second case should confirm the remote path is still taken when either flag is true.